The test helper that builds a sample attendance category sets "ForSinglePunch" to "Absent". That is probably not one of the options the application offers for single-punch handling, so tests run against a category the real system would never produce. The fixture should use a single-punch rule that matches a real option, so the attendance tests reflect actual behaviour.

The static Category(shortName) helper in the test namespace eTimeMate_Library.Tests builds a Hashtable for a category. The grace times, the Sunday weekly off, the OT formula and the AbsentType of "Absent" all look like realistic values. ForSinglePunch, though, is also set to plain "Absent". It is an option-list field, so the processing code probably compares it against exact option strings. If no branch matches, a single-punch day in a test could fall into some default path, and the tests would not be exercising the rule they claim to. I plan to use the exact option text "No System Entry (S.E) +Absent", with its odd spacing before the plus sign kept, because a string comparison would fail on any normalised version. A different option or a new parameter would go beyond what the fixture needs.

The category flags and the IsWeeklyOff1 setting stay as they are. Any other fixtures or tests that pass or assert the old "Absent" value for this field still need a look, as does any existing expectation for single-punch days that relied on the old fallback. A test should pin down how a day with only one punch is treated under this category. It should check for the system-entry marker and the absent status, whatever the processing code actually produces for this option.